Several methods in the XidML document code create a `XidMLComponentInfo` and store it in a local variable called `xpath`, and in one place `xhpath`. The object is not an XPath. It is a helper that hands back XPath strings and XML snippets for component types. The misleading name and the typo make these methods harder to read, especially next to real XPath strings such as `componentTypeXpath`. The locals should get a name that says what they hold, used the same way in every method. Behaviour must not change.

In the method that looks up component types, the one that adds a list of components, the one that makes sure the type and subtype nodes exist, and the small helper that returns the base component list XPath, the code does `new XidMLComponentInfo()` and assigns it to `xpath` (or `xhpath` once). It then calls `GetComponentTypeXPath`, `GetBaseComponentListXPath`, `GetComponentClassXMLString` or `GetComponentSubclassXMLString` on it. The name suggests the local is a path string. In the node-creation method that is confusing, because `componentListXPath` and `typeXPath` are real XPath strings and the reader has to stop and work out which is which.

I'll rename every one of these locals to `componentInfo`, since that says it is the component info helper. The alternative the code hints at is calling static members, as it already does for `GetComponentTypeForComponent` and `GetXPathForComponentClass`. I won't do that here. It would mean changing `XidMLComponentInfo` itself, and I have not checked whether those instance methods depend on instance state. A rename keeps every call and every argument the same.

The scope is local to each method, so there is no clash: each method declares its own `componentInfo`. In the node-creation method, both later uses (the class XML string and the subclass XML string) must be switched along with the declaration, or it won't compile. I should check that none of these methods already has a parameter or local named `componentInfo`. I should also search the rest of the file and project for other `xpath`/`xhpath` locals of this type, so the naming stays consistent where the same pattern appears.

Behaviour doesn't change, so no new test is strictly needed. The existing tests for component lookup, list insertion and the base component list XPath should still pass unchanged. The node-creation path is worth checking specifically: one case where the type root is missing and one where the subtype node is missing. That confirms the renamed calls still produce the appended XML.